The contents page (pgConteudo) is fragile. It crashes when the server answers with an empty JSON array, when a content name is shorter than five characters, and when an item has no "conteudo" text. After the contents have been loaded more than once, tapping a row opens its detail more than once. The page should handle empty or short data without failing, and each tap should open exactly one detail page however many times the list has been loaded.

Right now the load code reads json[0] to check "tokenValido", and that index throws on an empty array. I will switch to json.First?, which gives null and simply skips the invalid-token branch. The row title is built with Name.Substring(0, 5), which throws on any name shorter than five characters, so I will clamp the length with Math.Min(5, Name.Length). The row text comes from item.Value<string>("conteudo").ToString(), which throws when the field is missing. I will use ContPage with a null fallback before replacing "<BR>". ContPage probably already holds that same field, but I still need to check. The WinPhone check further down still indexes json[0], so it needs a look too.

The cause of the repeated detail pages is that each load attaches another list.ItemSelected lambda to the same ListView, so a tap fires every copy. I could unsubscribe first, but the handler is an anonymous lambda, so a page-level flag is simpler: subscribe only when selecaoLigada is false, then set it. The handler already clears SelectedItem, so one subscription is enough. A test should load the contents twice, tap a row, and check that exactly one detail page opens. It should also feed an empty array, a short name and a missing "conteudo" field, and check that the page renders without an exception.